The downhill slide push on steep slopes is applied as a full velocity change on every call, so how fast characters slide depends on how often the code runs (frame rate or tick rate). The push should act as a steady acceleration, giving the same sliding behaviour at any update rate.

Right now, once the tilted slope exceeds the limit, accel is lerped from 2.5 to 6 over 0 to 15 degrees of excess and scaled by ramp. It is then passed straight to body.AddForce with ForceMode.VelocityChange. VelocityChange ignores mass and time, so every call adds that many m/s. If this runs per frame, a high-FPS client slides much faster than a low-FPS one. The comment even says "per call", which is the giveaway. I want accel to mean m/s per second, so I multiply by dt. I keep VelocityChange because it ignores mass, which fits a push meant to act the same on any body. ForceMode.Acceleration would add the time scaling implicitly, but only if this runs in FixedUpdate. Multiplying by the local dt works wherever it is called.

I need to check that dt is the actual step for this call path: Time.fixedDeltaTime in a physics callback, Time.deltaTime otherwise. Since the per-call push shrinks a lot, the 2.5–6 range may need retuning, and I update the comment to the new units. The ramp > 0.5 check that sets the sliding flag is unaffected. A test should pin down that a sustained slide reaches the same velocity after one second whether it is stepped at 30 or 120 calls per second.